The frustum corner helpers can compute the eight corners of a view volume, but there is no way to carve out a depth slice of that volume, and no way to get a bounding sphere around a set of corners. Cascaded shadow work and similar per-slice culling need both: a sub-frustum between two depth fractions, and a sphere that encloses it. The sub-frustum must keep the existing corner order.

The Corners struct holds eight points as a flat float buffer. Judging by how slicing has to work, indices 0–3 are probably the near face and 4–7 the far face, so corner c and corner c+4 lie at the two ends of the same edge. To slice, I lerp along each of the four edges at nearRatio and at farRatio. The results go into a fresh Corners, with the near slice points at c and the far ones at c+4, so the output keeps the same corner order. I pin the source buffer with fixed and reinterpret it as float3 pointers. The output is a local, so it needs no pinning. Ratios outside the range 0 to 1 extrapolate past the faces, and I leave that alone instead of clamping it. The doc says 0 is the near face and 1 is the far face.

For the sphere I take the mean of the eight corners as the centre. The radius is the largest distance from it, and I compare squared distances to avoid a sqrt per corner. The result is a float4 with the centre in xyz and the radius in w. This is not the minimal enclosing sphere, but it is cheap and deterministic, and that is fine for culling.

Tests should pin down a few cases. Split with ratios 0 and 1 should return the input unchanged. Split with equal ratios should collapse the slice to a flat face. A unit cube's corners should give the centre at its middle and a radius of sqrt(3)/2.